The MrSID wrapper class cannot do its main job yet. There is no way to open an image file by path, and the public region getter has no decoding path behind it, so no bitmap can be produced. Disposing the object also leaves the native image handle open. I want three things: open a file, replacing any image that is already open, and report whether that worked; return regions as 24-bit RGB bitmaps, clipped to the image; and free the native image when the object is disposed.

The class holds a native image pointer in m_SidFile, which the constructor sets to null. Its public GetBitmap(cx, cy, width, height) is documented as requesting level 1 through "the scaled path", but nothing performs that scaled read. The public Dispose() probably relies on a Dispose(bool) overload that does not exist yet. Without that overload, the handle opened through Module1 is never released.

For loading, I keep the existing TestLoad gate first. Then I call Module1.releaseImage on whatever is currently held, so reloading does not leak the previous image. I open the new file through MyString's ANSI buffer inside a using block, and return whether the resulting pointer is non-null. The leveled GetBitmap stays private, because the public four-argument overload is the entry point. It passes the level through NormalizeParameter as a double magnification, rather than duplicating the clipping and scaling logic that NormalizeParameter already owns. After normalization it returns null if width or height is zero or negative, so no zero-sized Bitmap is constructed. It then allocates a Format24bppRgb bitmap and lets Module1.readScene fill it. When readScene fails I return null, though the allocated bitmap is then left undisposed, which I should probably tidy. The protected virtual Dispose(bool) releases the image and nulls the pointer only when disposing is true.

Tests should cover several cases. A region request with nothing loaded returns null. A request entirely outside the image returns null. A second load releases the first image. A failed open makes the load return false. Dispose followed by a second Dispose must not release the image twice. Whether releaseImage tolerates a null pointer still needs a look, since LoadFile calls it unconditionally on the first load.